When a device data writing task has no stored fragments, the export bails out early even if the registers or sensors sheets were already started. The spreadsheet is then left unfinished. Null cell values and missing meta info also make the export crash. The export should finish any sheet it has begun, and it should write empty cells or no extra headers rather than failing.

Right now, when `DeviceDataWritingFragments.GetAll` returns nothing for the task, the method returns at once. The comment there assumes that with no fragments neither writer is ever created, so `_registersWorkSheetPart` and `_sensorsWorkSheetPart` must be empty. That assumption doesn't hold if a sheet part was set up earlier. In that case the early return skips whatever code later closes and finishes those parts. I'll tighten the guard so it returns only when there are no fragments and both sheet parts are still null. When a part exists, execution carries on with an empty fragment list. The rest of the method probably copes with that, but I still need to check it. I'm choosing this over dropping the guard entirely, because the no-work case should stay cheap.

Two more spots fail on missing data. The string cell writer calls `value.ToString()` without a null check, so I'll write an empty string for a null value. The header writer loops over `metaInfo` directly, so I'll treat a null as an empty `MetaInfo` array, and only the Time header gets written. Tests should cover several cases. With no fragments and no sheet parts, nothing should be produced. With no fragments but an open sheet part, the workbook should come out valid. A null cell value should give an empty cell, and null meta info should give a header holding just Time.